When a queued FADE_OUT_SOUND action on a PhantomSprite runs, it passes a bare -1 as the volume to the sample's fade-out call. That magic number hides what it means and can drift from what the sample treats as "default volume". Fade-outs should clearly use the sample's default volume. Separately, Update() builds a throwaway queued-action object that is never used.

In Update(), the FADE_OUT_SOUND case calls action.sample.SetFadeOut with the fade duration, a literal -1 and either PS_PAUSE_AFTER_FADE or PS_STOP_AFTER_FADE, depending on bPauseSampleAfterFade. The -1 probably acts as a sentinel for "use the default volume", but nothing at the call site says so. If PhantomSample ever changes how it reads that argument, both branches quietly break. I want a named constant on PhantomSample, PHANTOM_SAMPLE_DEFAULT_VOLUME, and both branches should pass it. Defining it in PhantomSample keeps the meaning next to the code that reads it. I still need to check that SetFadeOut treats the constant's value the same way it treats -1 now, and whether other callers pass -1 and should switch too.

While in Update(), I'll drop the `new PhantomSpriteQueuedAction()` on the local `action`. It is probably always set from the queue before it is read, so the allocation does nothing, but I need to confirm the compiler accepts the unassigned declaration on every path. A test should check that a queued fade-out, in both pause and stop modes, gets the same volume argument and behaves as before.